When the settings panel on the home screen is closed with the same Setting button that opened it, the gold display and the guide stay hidden. Only the panel's own Close button brings them back. Closing by either route should restore gold and the guide.

Today OnSetting toggles settingCon's active state, but it always dispatches SHOW_OR_SHIDE_GOLD and GUIDE_SHOW with false. Opening the panel hides gold and the guide, as it should. A second press of the button closes the panel and hides them again. OnCloseSetting is the only path that shows them. The fix is to make both dispatches follow the panel state rather than hard-coding false. Before the toggle, the gold message gets settingCon.gameObject.activeSelf: it is false when opening and true when closing. After the toggle, the guide message gets the negation of the new activeSelf, which gives the same result. I keep the toggle in its current place between the two dispatches and read activeSelf on each side of it. I don't add a separate bool.

OnCloseSetting stays as it is, and I'll update the comment. The test should click Close, then open with Setting and assert GoldView/con is hidden. It should then press Setting again and assert SettingCon is hidden and GoldView/con is shown.